The mapping from contract names to capability mask bits repeats the literal values 1, 2 and 4, while the station contract rules define the same bits separately. If the two ever drift apart, contract checks will quietly test the wrong bits. The name lookup should take its bits from the rules' single definition so both always agree.

Right now `Capability` maps "StationBasic", "BiGEn" and "MaPhyTec" to the bare integers 1, 2 and 4. It maps "Any" to 0 and any other name to -1. Its results go straight into `StationContractRules.HasLaboratory`, `MissingAdvanced` and `StationContractFleet.HardwareAvailable`. The rules interpret those bits, but the numbers are written again here by hand. I want this one-line lookup to refer to named bits on `StationContractRules`, so the values have a single owner. That means `StationContractRules` has to expose `Basic`, `BiGEn` and `MaPhyTec` as constants equal to the current 1, 2 and 4, and I need to check whether the rules code itself still uses raw numbers that should switch to those names as well. I'm leaving 0 and -1 as they are, since they mean "no requirement" and "unknown", not capability bits.

While I'm here, I'll drop the temporary `capability` local in `HasLaboratory`. One caveat: the call now runs only when the observed vessel state is non-null, so the order of evaluation moves slightly. That's harmless because `Capability` is pure. A test should check that each name still yields the same bit as before, that "Any" gives 0, and that an unknown name gives -1, which every check rejects.